Tapping a row in our recycler list views is unreliable. The adapter attaches its own click and long-click handlers to each row on top of the tap path the MvvmCross adapter and view holder already provide, so a single tap probably reaches ItemClick twice. Every holder it ever bound is also kept in a set for the adapter's lifetime. I want a tap on a row to run ItemClick once, with that row's item, through the standard holder-to-adapter path. The flyout menu and end-to-end tests now drive real taps on rows, so a duplicate or missing command run would show up directly.

Today ListViewAdapter overrides OnBindViewHolder. The first time it binds a holder it adds that holder to _hookedHolders and subscribes lambdas to ItemView.Click and ItemView.LongClick. Those lambdas call the adapter's own OnItemViewClick and OnItemViewLongClick, which read the holder's DataContext and execute ItemClick or ItemLongClick. The long-click handler also sets Handled whenever ItemLongClick is set. The MvvmCross base adapter and ListViewViewHolder probably already route a tap from the holder to the adapter's OnItemViewClick. If so, every tap runs ItemClick twice. The declarations are marked protected virtual rather than override, so they may hide the base methods of the same name rather than override them. I still need to confirm that. The set also keeps strong references to every holder, and recycled holders never drop their lambdas.

I could dedupe inside the adapter's handlers, or unhook the lambdas when a view is recycled. Both would keep a second, parallel tap path that does what the framework already does. The simpler route is to drop the override, the set, and both handler methods, and rely on the holder's OnItemViewClick forwarding to the adapter's. I'll rewrite the class summary to describe that chain and to stop mentioning long press. OnCreateViewHolder builds the ListViewViewHolder itself without calling base, so I still need to check that this holder really forwards Click and LongClick, because nothing else will after this. I also need to check that long press still reaches ItemLongClick through the base path, and whether its Handled behaviour changes.

Tests should pin down that one real tap on a row, as the flyout tests now do by clicking its NavigationalListItem rows, runs the item's command exactly once with the right item. They should also cover a row tapped again after it has been scrolled away and rebound, and a long press on a list that sets ItemLongClick.